Service-data writing has several faults. Text fields that contain characters beyond one byte, or the codes 0A, 0C or FF, corrupt the hex stream sent to the unit: values shift or items split. The mandatory-field check never looks at the gearbox type and checks the cylinder count twice, so records missing a required gearbox type can still be written. Vehicle weight never makes it into the assembled service data even when it is available. The template-writing error box should also use the same message box as the other export code. All of these need fixing.

Char2Hex trims the value and turns each character into its code with ToString("X2"). "X2" only sets a minimum of two digits. Any character above 0xFF, such as a typographic quote or a Cyrillic letter, produces three or four hex digits. Every later byte in the stream is then misaligned. Characters 0x0A, 0x0C and 0xFF pass through as their raw codes, and those are the marker bytes the stream uses, so an ordinary newline in a text field can end an item early. I want each character to become exactly one byte and never one of those three values. The simplest rule is to map anything above 0xFF, and the three markers, to '?' (3F) before formatting. I could try a real encoding such as Latin-1 or UTF-8, but UTF-8 would change the byte count per character, and the unit probably reads one byte per character. A visible placeholder is more honest than silently dropping the character, and it keeps the field length predictable. The doc comment needs to say this, since callers currently read "at least two digits".

Edge cases: 0xFF itself is inside the one-byte range, so it needs its own comparison, not just the > 0xFF test. Characters between 0x80 and 0xFE stay as they are. Trimming still happens first, so leading and trailing spaces are still lost, as before. A test should pin that "Ab" still gives 4162. It should also check that a character above 0xFF, "\n", "\f" and "\u00FF" each give 3F, and that the output length is always twice the trimmed input length.

In the readiness check, the engine block tests objMotorAnzahlZylinder twice in a row. The gearbox block starts with the serial number and never tests objGetriebeTyp. That looks like a copy-paste slip where the second line was meant for the gearbox type. I replace the duplicate with a mandatory/missing check on objGetriebeTyp under the Getriebe comment. A test with a mandatory, missing gearbox type should leave DataReady2Write false.

When the vehicle data objects are collected into data.Data, objFahrzeugGewicht is skipped. The weight is never sent even when ValueIsAvailable is true. I add it between the commissioning date and the maximum speed, which probably matches the field order elsewhere. That still needs a look against the order the receiving side expects.

The template writer calls MessageBox.Show while the file imports System.Windows. The other export and flash-file code is moving to System.Windows.Forms.MessageBox, so I fully qualify this call the same way. The text stays message plus newline plus stack trace, with the "Error" caption. The System.IO.Ports import appears unused, so I drop it. I still need to build to confirm nothing else in the file relied on it.